Two tests in the form's test class each check, inline, that a panel opened by a launcher is drawn in front of the control left open. Both compare child indices in the parent's Controls collection, but they are written in two slightly different ways. The explaining comment sits with only one of them. I want this front-of-the-other check written once, in a single place. Both tests should then read the same, and a fix to the check would apply everywhere.

Today two test loops do the same work. In the first, MenuPanel22 is set, the "avant" and "lanceur" handlers are called, and then the code reads the panel by name with Prive.Lire. It asserts that its child index in the parent's Controls is lower than that of the "laisse" control, and the message is the two names joined by " / ". The second loop, which goes through pairs such as Button13_Click with Panel3 and RichTextBox2, makes the same assertion. It reads both controls into p and q first, and it has no comment. The rule behind it, that the first control of a container is drawn in front, lives only in the first copy. Since the code is copied, a change to the check, such as its message or how it finds the parent, would have to be made twice.

I will add a small static helper next to Range that takes the form, the panel name and the name of the control left open. It will hold the comment and the single GetChildIndex comparison, with the same message as now. Both loops will call it. The helper keeps using p.Parent for both lookups, as the inline code does, so the check still assumes both controls share that parent. The assertion does not change, so the tests should pass or fail exactly as they did before. No production code changes.